Unsubscribing from the speech-recognition or text-to-speech engine events can crash. Removing a ClientHasEvent handler (or another event on these providers) that was never added, or removing it again after the last one is gone, throws instead of doing nothing. Removing the last handler can also fail when the connection point is not a real COM object. Standard .NET events accept removal of an unknown or already-removed handler silently. Callers doing routine cleanup, such as a form detaching handlers twice, should not have to track subscription state to avoid exceptions. Removal should be a harmless no-op whenever nothing matches.

The event provider classes for the recognizer and TTS events keep their sink helpers in m_aEventSinkHelpers, along with the connection point in m_ConnectionPoint. Every remove accessor begins by reading m_aEventSinkHelpers.Count, then looks for the matching sink helper. When it unadvises the last one (count <= 1), it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Before the first add, the list is probably also still null, since the add path presumably creates it together with the connection point. That needs a check, but either way the null state certainly exists after the last removal.

So there are two failures. First, a remove before any add, or a second remove after the list was torn down, dereferences a null list and throws NullReferenceException. Second, the teardown assumes m_ConnectionPoint is a runtime-callable wrapper. Marshal.ReleaseComObject throws an ArgumentException when handed an ordinary managed object, which can probably happen when the connection point comes from a managed implementation. Both break the usual .NET expectation that unsubscribing is tolerant.

I will treat a null list as a count of zero. The existing `if(0 < count)` guard then skips the whole search, and the accessor exits through its normal Monitor path without touching m_ConnectionPoint. I prefer this to creating the list eagerly, because the class already uses null to mean "torn down" and the add path already rebuilds from that state. Changing that convention would touch more code than needed. Wrapping the accessors in try/catch would also hide real Unadvise failures. For the release, I will guard ReleaseComObject with Marshal.IsComObject. A real RCW is still released exactly as before, and a managed connection point is simply dropped when the field is nulled. Unadvise itself stays unconditional, because the sink still has to be disconnected whatever kind of object it is.

The same pattern is copied across several remove accessors. In the recognizer provider I see it in three places, and the TTS provider has one more. Every copy needs the same two edits, or the remaining events will still crash. The comment in the first accessor says a null handler matches nothing and leaves the list unchanged. That still holds: with a non-null list, the search simply finds no match.

Tests should create an NChantSR engine directly and remove a ClientHasEvent handler before adding it. They should then add it, remove it, and remove it again, and none of these calls should throw. The same test should do the remove, add, remove sequence on an NChantTTS engine. These calls cover both the null-list path and the last-sink teardown path, including the IsComObject guard. I should also confirm that the add-after-teardown case still works, so that re-subscribing after a full removal advises again correctly.